During a weekend sale, the shop should put exactly half of each product list on sale, the half that fits the player. Today the bucks, tokens and gold bars lists mark one tab too many. With four tabs, three show the sale instead of two, so these lists disagree with the coins and potions lists. Every list should mark the same half.

In the weekend-sale branch that marks the first half of each list, the bucks, TokensTabs and goldBarsTabs loops run while i <= Mathf.CeilToInt((float)(Length / 2)). The <= makes them go one past the half. With four tabs the bound is 2, so indices 0, 1 and 2 get isSaleEnabled and buyBtnValues.isSale. Changing the comparison to < makes each loop stop at the half. The coins and potions loops in the same branch probably already stop there, but I still need to check them. I am keeping the bound expression as it is and only fixing the off-by-one, so the half is worked out the same way for every list.

The division happens on ints before the cast to float, so CeilToInt does not round an odd count up. With five tabs the half is 2, not 3. The test kit uses four tabs, so this does not affect it, but it is worth knowing. The old <= also read index 0 of an empty array. Now an empty list, or a list of one tab, marks nothing. The test should open the shop with weekend sale on and a sale event running, for both a paid and an unpaid player. For every list it should assert that the first two tabs and the last two tabs take opposite sale states, matching the player's half.